The IFC file output control no longer lines up with the rest of the output controls. It reports progress with its own set of progress-type names, while the other exporters are moving to one shared start/change/end vocabulary. It also builds the wire base for bar and precast members through a helper it expects on itself. Bring the IFC exporter in line so that it builds alongside the others. Its progress bar should start, advance and finish exactly as before. Converted members, their wire geometry and the returned messages should stay unchanged.

Today the IFC export opens the progress bar with ProcessProgressType.WorkPrepare. It advances with WorkProgress once per member, again after SaveData, and then through the reserved steps up to allCnt. It closes with WorkEnd. allCnt is the member count plus 7. Every other output control I'm touching uses its own names for the same three stages: RangeSet/Complete/RangeReSet, ProgressStart/ProgressStep/ProgressStop, START/EXECUTE/END, Initialize/Execute. They are all moving to Start, Change and End. This file has to follow, or it stops compiling once the enum settles on those three.

The mapping is mechanical and keeps the behaviour. WorkPrepare becomes Start, every WorkProgress becomes Change, and WorkEnd becomes End. The counts and values passed stay exactly as they are. That covers the initial 0, the ++cnt per member and after saving, the fill loop from cnt + 1 while below allCnt, and the closing 0. The comment about reaching the end "before WorkEnd" should name End instead, so it doesn't mention a value that no longer exists.

The second problem is the two calls to this.addWireBase, with 0 for bars and 1 for precast members. The wire-base logic probably belongs to M3VenusOutputControl, and this class doesn't have it itself. I could copy the method in here or pull it into a shared base. Copying would duplicate non-trivial geometry code that would drift. Reshaping the base hierarchy is a bigger change than this alignment needs. The smallest step is to call it on an M3VenusOutputControl instance. I still need to check that addWireBase is accessible from here and doesn't rely on instance state that Venus output sets up during its own run. If it does, a fresh instance could give different wire geometry. Creating one instance per member is a little wasteful, but it should be harmless if the constructor is light; that is worth a look too.

I'm also marking M3IfcControls as partial. Part of the class, such as the AddProperties support, probably sits in another file, and without the modifier the two halves would clash. I must confirm the other part declares the same base, M3OutputControl, or none at all. Other files shift at the same time: StageType members, the rectangular-hole output type and the MeshCreator namespace. If this file touches any of those, it needs the same renames.

A test should check the exact sequence of progress callbacks for a small model. It should be one Start with maximum members + 7, then Change calls with values running 1 through allCnt − 1, then one End with value 0. It should also convert a bar and a precast member and compare the wire base with what the Venus exporter produces for the same input. A member that throws inside the conversion should still land in the failure message and not stop the run.